Module resource loading is broken in two ways. Font sizes stored as resource strings are parsed with the current culture, so values like "12.5" fail or come out wrong on machines that use a comma as the decimal separator. The loader also skips the actual .dll module files and only continues for non-DLL paths, so no module resources are ever read. Font sizes should parse the same way on every locale, and resources should load from .dll modules.

The font-size helper returns the default when the string is null or empty, but otherwise it calls Convert.ToDouble with no format provider. That uses the current thread culture. Resource values are probably authored with a dot as the decimal separator, so on a comma-decimal locale they either throw or parse to the wrong number. Passing CultureInfo.InvariantCulture makes parsing the same everywhere. The file needs a using for System.Globalization if it does not already have one. Bad strings will still throw, just as they do now.

In the module loading method, the guard after the empty-path check returns early when moduleAssemblyFile ends in ".dll" or ".DLL". That is backwards: it bails out for exactly the files it should read. I will negate the condition so the method only proceeds for DLL paths. Only those two exact casings are checked, so something like ".Dll" is still rejected. A case-insensitive comparison would be broader, but I am keeping this fix narrow.

Tests should check two things. A size such as "12.5" must parse to 12.5 under a comma-decimal culture. A .dll path must reach the resource-reading section, and a non-DLL path must return early.